Byte-backed enums are serialized with the wrong width. A UnityMODBUSTransmitter with a table type and data type does not read back correctly after a serialize/deserialize round trip. Each one-byte enum should occupy exactly one byte on the wire, so later fields stay in place and values survive.

When the serializer meets an Enum, it checks the size of the underlying type via Marshal.SizeOf. For a one-byte enum it casts the value to Byte, widens it to Int16 and returns BitConverter.GetBytes of that, which emits two bytes. The comment above the branch even documents this "written as 2 bytes" behaviour. The reader probably consumes one byte for such enums. If so, every byte-backed enum leaves a stray zero byte behind, and the fields after it are read from the wrong offset. That would explain ModbusTableTypeEnum and ModbusTableDataTypeEnum coming back wrong.

I'll return a single-element Byte array holding (Byte)value and fix the comment to say one byte. The two-byte and wider branches stay as they are. I'm not changing the deserializer, because one byte is the natural width for these enums. The reading side still needs a look to confirm it does expect one byte. The test should round-trip a UnityObjectResponse wrapping a UnityMODBUSTransmitter that has both byte enums set, along with a Description string. It should then assert that both enum values come back intact.